After a big win animation finishes, a paused autospin can resume even while the player has the paytable, the exit-game prompt or the in-game UI open. Autospin should only resume when none of those screens is the current state, so spins don't run behind an open menu.

Once the big win animation ends, this code clears BIG_WIN_ANIMATION and then decides whether to resume a paused autospin. The guard chains three inequality checks on IG_MainGame.GetCurrentState() with ||. A single state can never equal PAYTABLE, EXIT_GAME and IN_GAME_UI at the same moment, so at least one inequality always holds and the guard is always true. That is why autospin resumes even when one of those screens is up.

The fix is to join the three inequalities with && so the block runs only when the current state is none of them. I'm keeping the existing inequality style rather than rewriting it as a negated set check, so the change stays minimal and readable. Because the block's body is unchanged, AutospinActive && AutospinPaused is still checked inside it. Whatever resumes autospin after those screens close probably still needs a look, to be sure autospin doesn't stay paused for good. A test should open each of the three states after a big win and confirm autospin stays paused, and confirm it resumes from an ordinary state.